The response model's factory helpers set status codes as bare numbers: 200, 400 and 404. Readers have to remember what each number means, and typos go unnoticed. The codes should be expressed by name so intent is obvious, with the same values on the wire.

The HttpResponseModel factory methods each build a model and assign StatusCode a raw integer. The success helper uses 200 and attaches the data. One error helper uses 400 and the other uses 404, and both set Data to null and attach the error. Nothing is functionally wrong. The problem is that the magic numbers hide the meaning, so a reviewer can't tell at a glance that 404 was meant rather than 400.

I'll use the framework's System.Net.HttpStatusCode enum, cast to int, because StatusCode is an integer property. I'll keep that property's type so callers and serialized output stay the same. The enum values OK, BadRequest and NotFound equal 200, 400 and 404, so behavior doesn't change. The only other edit is a using System.Net directive. A simple test should check that each helper still produces 200, 400 or 404 and the same Data and Error values as before.